Several test helpers each carry their own copy of the same raw-pixel code: building a premultiplied PArgb32bpp image from a colour function, and reading or writing BGRA bytes at a pixel. The copies could drift apart. Tests should share a single implementation so they all build and inspect pixels the same way.

Make here allocates a PArgb32bpp ImageLock through ImageManager.Instance. It then walks every pixel, premultiplies R, G and B by alpha with integer division by 255, and writes the packed ARGB int with Marshal.WriteInt32 at y * Stride + x * 4. Another test class has its own unsafe Pixel and Put helpers that index Scan0 the same way. I'm moving this byte-level work into one shared Bgra helper. Make will then just forward to Bgra.Make, and the other class's Put and Pixel calls become Bgra.Set and Bgra.At. That also lets its Get drop the unsafe modifier.

I'm keeping Make's public signature so its callers stay untouched. I'd rather delegate than delete the wrapper. Bgra.Make has to keep exactly the same rounding and premultiplication, including the a / 255 truncation, or stored-byte assertions will shift. Once Make delegates, Marshal and possibly System.Runtime.InteropServices may be unused in this file, and that needs a look. A test should check that a half-alpha colour gives the same premultiplied bytes as before, and that Set followed by At returns the channels in B, G, R, A order.